The dialog crashes in two situations. One is when no row is selected and a change is applied. The other is when the current item is missing while the field list is being chosen. Separately, looking up a value by its string tag sometimes finds nothing even though the text matches. Without a selection the dialog should quietly do nothing, and equal tags should always match.

Three spots misbehave. Near the start, `it.get("TYPE", ref shape)` runs even when `it` is null. When I guard that call, `shape` stays "", so the choice falls back to `fldlst` rather than `frmlst`, which is a sensible default. Later, `tree_obj.Keys[index_tab.Value]` is read before any null check. With no row selected, SelectedIndex is -1 and the indexing throws. I check for both null and a negative value. In that case `sti` keeps its empty initial array, and the code that follows should change nothing. I still need to confirm that this code really treats an empty `sti` as a no-op.

In the tag loop, the `GetType() == typeof(string)` test suggests `getStr()` probably returns object. If it does, `== xx` compares references, so a tag with equal text but a different instance never matches. Casting to string gives a value comparison, and the type check already guarantees the cast succeeds. Tests should cover three cases: applying with no selection leaves the tree untouched, a null item falls back to `fldlst`, and a tag built at runtime matches its literal.